Legacy calls nested inside other functions are not converted. For example, a BDP call wrapped in IFERROR or SUM stays unchanged in the output. Every legacy call in a formula should be converted, wherever it sits, so that converted workbooks do not keep calls that are no longer supported.

Today, whenever a name is followed by '(', the loop calls FormulaSyntax.ReadArguments on the whole argument list. Only after that does it decide whether the call is legacy, by checking FunctionMetadata.NewName and, for RTD, whether the first unquoted argument matches FunctionMetadata.RTD_SERVER. When the call is not legacy, the loop probably resumes after the closing parenthesis and copies the call as it stands. Any legacy call inside it is then never visited. That is why IFERROR(BDP(...),"") comes out unchanged.

The fix is to consume the arguments only when NewName knows the name. For any other function, the loop copies the name and keeps scanning from the parenthesis, so calls inside it are found on later iterations. The RTD check then only needs to test the server argument. An RTD call with a different server still has its arguments read in one pass and is left alone, as before. I will add a comment explaining why unknown calls are not consumed. Tests should cover a legacy call nested inside a non-legacy function, nesting several levels deep, quoted strings that contain parentheses, and an RTD call with a foreign server staying unchanged.